Several features that record what a user does with sensitive connection data need message text that the resource classes do not supply yet. Examples are viewing a password, connection string or other sensitive data, running a typing macro, copying a username, password, domain, serial or one-time password to the clipboard, reading credentials from PowerShell, and handing credentials to a web login. The UI also lacks a label for auto typing. Without this text those callers have nothing to log or display. The entries should resolve through the same localized lookup as the existing entries, so the log and UI show proper translated wording.

The business resource class currently exposes only a `ResourceManager` built on `KeyResourceManager` and one text property, `SkypeInstallationPathLabel`. That property passes its own name through `nameof` to `ResourceText.FromKey`. `UIResources` follows the same convention for labels such as `lblNo`. Code elsewhere now needs connection-log and activity-log wording plus an auto-typing label, and none of these accessors exist, so those callers have nothing to bind to.

I want the C# names to show which log the text belongs to. So I group them with prefixes: `ConnectionLogMessage_` for events tied to a specific connection, such as `PasswordViewed` and `TypingMacroExecuted`, and `LogMessage_` for general activity, such as the clipboard copies and PowerShell reads. The resource keys are probably stored under the bare names, like `PasswordViewed` or `CopiedSerialToClipboard`, with no grouping prefix. Passing `nameof` straight through, as the Skype label does, would then look up a key that does not exist. Instead I take the name, find the first underscore with `IndexOf('_')`, and pass everything after it to `ResourceText.FromKey`. That keeps the prefix as an organising device in code while the lookup stays keyed the way the resource data probably is. I could rename the properties to the bare key names, but two accessor groups could then collide, and the connection-log and general-log distinction would be lost.

The edge cases of that stripping need care. `IndexOf` finds only the first underscore, so a future name with two underscores would keep everything after the first one, which is probably still what is wanted. A name with no underscore gives -1, and adding one gives zero, so the whole name is used and the lookup falls back to the normal convention. Every name in this group has exactly one underscore, so each one resolves to a single bare key. I still need to check that each of those bare keys exists in the resource data. If `ResourceText.FromKey` gets an unknown key it probably returns a fallback or the key itself rather than failing loudly, so a missing entry could go unnoticed.

Two entries differ from the rest. The generic clipboard message and the "used by" message are composite format strings with `{0}`, and `{0}` plus `{1}`, placeholders, filled in by callers with the item name and the connection and destination. For now I return them as plain English literals, "Copied {0} to clipboard" and "Used by {0} ({1})", rather than going through the key lookup. Callers will format them with `string.Format` and must supply exactly the arguments the placeholders expect.

On the UI side I add `lblAutoTyping` following the existing `lbl` pattern. It uses its own name as the key, like `lblNo`, because UI labels carry no grouping prefix. The auto-typing features elsewhere will use it for their caption.

Beyond this class, the resource data needs entries for every new bare key and for `lblAutoTyping`. The call sites that write the connection log, copy to the clipboard, expose credentials to PowerShell and fill web logins need to switch to these accessors. Tests should check three things. Each prefixed accessor must request the key without its prefix. None of the new accessors should come back empty for the default culture. And the two format templates must give the expected text when formatted with sample arguments, so a later switch to localized templates cannot quietly drop a placeholder.